The code generator's node-preparation and call-wrapping steps can only be reached under unclear short names, so the IL method emitter elsewhere in the project cannot call them by meaningful names. This matters most for calls on a conditional receiver (x?.f()). Those calls need their null-test labels set up before the call and their join emitted after it. The IL emitter should be able to reach these steps under readable names, so that such calls come out correct.

Right now CodeGenerator routes node preparation through ㆺ, which just forwards to PrepareNode. The steps around a member access sit behind ㅼ and ㅿ, which take a context, a node and an isAddress flag. The method emitter (ILMethods) needs the same things under its own names. It has to prepare a node before an argument or a named member's value is emitted. It also has to bracket a call so that x?.f() gets its null-test labels before the call and its join afterwards. I won't rename or copy the existing routines. I'll add thin forwarders instead: ResolveNode calls PrepareNode, and EmitCallPrologue and EmitCallEpilogue call ㅼ and ㅿ with the CallNode and the isAddress flag. Because they only forward, behaviour can't drift, and the existing callers of ㆺ, ㅼ and ㅿ stay as they are.

The ᅀ alias for CodeModel.ConstantInitializer is probably there for other parts of this partial class. I still need to look at that. Passing a CallNode where ㅼ and ㅿ are used for member access assumes CallNode is accepted by their node parameter, which I should confirm. The ILMethods call sites change to use these names. A test should emit x?.f() and a plain f(). It should check that the conditional version carries the null test and its join, and that plain calls come out unchanged.